A peer that lists its supported versions in short form, such as "1.2;2", does not match requests for 1.2 or 2. This happens because a version string like "2.0" parses with no build part, while SpecificVersion(2) is "2.0.0". Specific version strings that leave out trailing parts should count as the full three-part version with zeros, so "2" and "2.0" both mean 2.0.0. Wildcard strings like "1.x" must keep working as they do today.

Today the version-string parser sets minor and build to null whenever the string has fewer parts, whatever the mode. In the any-version mode that is correct, because a null part means "any". For a specific version, though, the nulls leave "2.0" as a two-part value that does not equal SpecificVersion(2), which always carries 2.0.0. The doc comment on SpecificVersion even calls out this mismatch. I could normalise at comparison time, but that spreads the rule into every matcher. Fixing it where strings are parsed keeps one meaning for a specific version. So I pick the fill value from the mode the parser already chooses: 0 for SpecificVersion, null for AnyVersion. Major stays null when it is missing. Non-numeric parts still go through FromVersionPart and become null.

The twin ParseFromVersionString in the other ProtocolVersion file needs the same rule and comment, and so does the SpecificVersion doc comment here. A test should parse the list "1.2;2". It should show that 1.2 and 2 are compatible and that 1.2.1 is not, so the zero-fill doesn't turn into a wildcard.